The movement code in PlayerController carries leftover noise. There is a stray doubled semicolon in the speed clamp. A local variable is set to Time.deltaTime and then overwritten with 0.015 at once, which suggests frame time matters when it does not. I want this cleaned up so the intent reads plainly, with behaviour left exactly as it is.

In the clamp, the negative branch sets speed to -1.0f and is followed by an extra empty statement. That is harmless but sloppy. In the velocity update, t is first assigned Time.deltaTime and is then reassigned 0.015f before it is used. The deltaTime read is dead, and a reader could think the velocity scales with frame time. The comment just above already says the factor is a fixed 0.015 and gives the example of speed 1 × maxSpeed 6 × 0.015 = 0.09.

I drop the local and write 0.015f directly into the Vector2 x term. That way the code matches the comment. I keep the factor as is rather than switching to real deltaTime, because that would change how the player moves. The resulting x velocity, the kept y velocity, the Speed animator float and the 0.05 ground probe stay as they are. A test only needs to confirm that velocity.x still equals speed × maxSpeed × 0.015 at any frame rate. I am making the same kind of tidy-up in other scripts, such as redundant casts and split declarations.